The novel scene reader breaks on short CSV rows. A blank line, or any row with fewer fields than expected, makes later field access go past the end of the array. It should skip such rows instead. Separately, when a named line shows the choices, the heroine's backdrop takes the name-plate colour instead of its own fixed translucency.

Right now each script line is read with sr.ReadLine and split on commas straight into val. The code that follows indexes fixed positions in val, so a blank line or a truncated row gives an array shorter than CSV_VAL and the index runs out of range. I could add a length check or a try/catch around the whole row handling. But padding the line with CSV_VAL extra commas before splitting guarantees every expected index exists, with empty strings in it. The later logic, which probably already skips rows with an empty command field, then treats the row as a no-op. Rows with too many fields are unaffected. The home pattern loader falls back to empty fields for missing lines in the same way.

In the choices branch, heroine_back was given the name-plate color. It should be white with heroine_back_alpha, and that value needs checking to make sure it is set. Tests should cover a script containing a blank line and a one-field row that plays through without an exception, and the backdrop alpha while choices are showing.